The test helper that waits for a dialog and drives it is a problem. After its 5-second timeout it closes every modal form that is open, including ones that belong to other tests or to outer steps. A waiter also keeps running after the step it guards has finished, so it can fire later at the wrong moment. Each waiter should affect only its own dialogs and stop when its step ends.

Today WhenShown starts a 50 ms WinForms Timer and returns nothing. Once ticks passes 100, it disposes the timer and then loops over Application.OpenForms, closing every form whose Modal is true. The match predicate is ignored in that fallback. Two things can go wrong. First, nested waiters can shut each other's dialogs, as in the log-collect test where an explanation dialog opens inside a confirm dialog. Second, the timer outlives the block it was meant for. Closing a form while enumerating OpenForms can also change the collection under the loop, so I copy it into an ArrayList before iterating.

The fix has two parts. The fallback should close only modal forms where match(f) holds. WhenShown should also return the Timer as an IDisposable, and the string overload should pass it through, so callers wrap the guarded ShowDialog or PerformClick in using. When a waiter's scope ends inside a callback, its disposal has to wait until the outer dialog returns, which is why the LoggedDialog case in the log-collect test is disposed by hand. Host.OnDialog gets the same narrowing by type name. The call sites need updating, and a test should check that unrelated modal forms stay open after a timeout.